The code that moves cases between parents, removes them from a parent and rebuilds a tree's nested-set numbering still calls a bare `CStr` helper. The rest of the codebase is moving to the explicit `Conversion.CStr` form, and these unqualified calls should stop depending on whatever `CStr` happens to be in scope. The calls should use the same conversion as everywhere else. Behaviour must not change: case loading, the checks made after taking the lock, and the left/right numbers written back should all come out exactly as before.

This file manages the case outline. When a case gets a new parent, it loads the child and the parent with `LoadNonEditable`. If the child already has a parent, it removes it from the old tree and reloads both. Appending and removing re-read the bug under the root lock, and the operation is abandoned if the parent or root has changed since loading. Regeneration walks the outline and fills `dictLeft` and `dictRight`, keyed by the string form of `ixBug`. It then writes `iSetLeft` and `iSetRight` back with one UPDATE per node. Every load and every dictionary key goes through a bare `CStr(...)`.

The trouble is that bare `CStr` is resolved from the surrounding scope, not named by its owner. Other code in the project, such as the new mail-sending method on the case and the link helpers, calls `Conversion.CStr` directly. That suggests the explicit form is the convention now, and an unqualified helper may not stay available or unambiguous. I want this file to say which conversion it means, so it builds the same way as its neighbours and keeps the same meaning.

I am qualifying each call in place with `Conversion.CStr`. I am not adding a local wrapper, and I am not switching to `ixBug.ToString()`. A wrapper would just bring back the indirection I am removing. `ToString` might be equivalent for integers, but keeping the same conversion function means the strings passed to `LoadNonEditable` and the dictionary keys stay exactly what they were. I am not touching the `CLng(...)` calls in the write loop. Whether `CLng` still resolves on its own, or should also be qualified, still needs a look before I finish.

The dictionary keys need care. `RegenerateNestedSetPropertiesForNode` stores under the converted `ixBug`, and the write loop reads back under the converted `bugCurrent.ixBug`. If one side changed and the other did not, or if the two conversions formatted differently, the lookups would miss and wrong or null values would reach `SetParam`. So every site in the file changes together, and all of them use the same function.

The lock re-reads matter as well. The comparisons of `ixBugParent` and `ixBugRoot` after `LoadNonEditable` must still load the same bug. The membership check in regeneration must still return early when the bug has moved to another root. Since only the conversion call is qualified, the control flow around those checks stays the same. I should also search the rest of the project for remaining bare `CStr` uses that depend on the same scope, so this file is not the only one converted.

A test should cover the observable behaviour. It should move a case with a parent under a new parent and check that both trees end up with consistent left/right values. It should remove a case from its parent and check the same. It should regenerate a root with a single leaf child and confirm the numbering the comment describes: root 0..3 and child 1..2. It should also confirm that an append is skipped when the parent changes between the first load and the re-read under the lock.